This result set class fails to compile: for both forms of the oddly named `__nfdaa8715d30c5e1c06232623` accessor, with and without a `ResultSetType` argument, it declares two members with the same name and parameters that differ only in return type. It should build again, and callers should still get the blended result set from `getResultSet`.

Each form of `__nfdaa8715d30c5e1c06232623` is declared twice. One is a public virtual returning `IResultSetBase`. The other is a public override returning the consumer `IResultSet`, documented as forwarding so that base-type callers get the blended result set. C# cannot overload on return type alone, so the class is rejected. Both copies already forward to `this.getResultSet(...)`, so dropping one pair loses no behaviour on that path.

I keep the `IResultSetBase` virtuals and drop the overrides. The virtuals are probably what other code in this hierarchy binds to. The bridges being added elsewhere follow the same virtual-forwarding shape. I still need to check what the base class declares under this name. A matching base member would make the kept virtual hide it rather than override it, and base-typed calls might then miss the blended result. A test should build the class and call both forms through the concrete type and through the base or interface type. It should confirm that each call returns the same blended result set as `getResultSet`.